The "my guild" screen in the lobby does not yet work for a player who already belongs to a guild. Opening it should show the guild's name, points and member count out of capacity. It should list the members with icon, name, level and position, the master labelled 길드장. A separate tab should list pending join requests. A guild master should get the hand-over list in place of a plain leave option, so that leaving does not orphan the guild. Guild state must stay unchanged just from viewing.

Today the guild tests cover the flows that come before membership. Nothing drives the screen a player sees once they are in a guild, and that screen probably does not fill its labels or lists from the server's guild data. I need a fixture where the logged-in account, raised to TeamLevel 10, becomes master of a guild made through GuildHandlers.Make. That guild is "Mine" at level 1 with Point set to 1500. It has one extra member, Echo, and two applicants, Fern and Gale, created as real accounts so their nick and level come from the same store the screen reads.

The screen binding has to change to support this. mName takes the "길드이름: " prefix and mPoint shows the raw point value. mMemberCount reads as members over a capacity. With the master plus Echo that should render as 2/30, so 30 is what level 1 allows. The member cells are built from m_CellPrefab. Each one carries the account's hero icon, nick and level, and the position comes from whether that member is the master. The requests tab lists the applicants. For a master, the leave button should give way to the hand-over list, mBtnLists2, because a master who leaves outright would leave the guild with nobody in charge.

The test runs the "guild-my" script in the lobby. It asserts no guild errors were logged and checks the labels. It uses a regex to pin that the first cell is the player, Newbie with Icon_Hero_Leon, marked 길드장. It checks that Fern and Gale both appear and that mBtnLists2 is present. Finally it checks that a.GuildNo is still g.No and the member count is still 2, so just viewing the screen mutates nothing.